Serializing an IEnumerable value fails whenever the sequence's enumerator cannot be reset. Many common sequences throw from Reset, such as compiler-generated iterators and LINQ queries. Any enumerable should serialize to a bracketed, comma-separated list, reading the sequence only once.

Right now the IEnumerable branch of Serialize takes one enumerator from GetEnumerator and walks it to the end just to count the elements. It then calls Reset and walks it again. On the second pass it serializes each element and appends a comma-space separator while the running index j is below count. The existing comment already admits the weakness. Enumerators that don't support Reset throw at that point, and any sequence that yields different results on a second pass would produce inconsistent output.

The separator only needs to know whether an element came before, not how many follow. So I'll drop the counting pass and the Reset call. Before serializing each element I'll emit the separator when j is greater than 0, and I'll update the comment to match. The output format stays the same: "[]" for an empty sequence, no separator for a single element, and "a, b" for two. Tests should cover those three cases, plus an iterator-method sequence whose Reset throws.